User messages shown through ClientCommand.ShowUserMessage are still built with the older TextItem and TextType/TextIconType pair. They should use MessageItem with MessageType, consistently across forms. The main-bank warning on loading distinte and the missing payment-condition notice in contabilità must keep their text and severity.

On load, when Entity.WarningBanchePrincipali is set, the form calls ClientCommand.ShowUserMessage with a TextItem carrying TextType.Warning. It is only a warning, so the form still opens with possibly inconsistent data. In the contabilità code the missing-condition notice is also a TextItem, there with TextItem.TextIconType.Info. So the same kind of message is expressed with two different enum shapes. I am moving every call to one pair, MessageItem plus MessageType, so messages are built the same way everywhere.

I keep the Italian text exactly as it is. I map Warning to MessageType.Warning and Info to MessageType.Info so the severity does not change. I don't wrap the old type in an adapter. That would keep the two enums alive side by side. Other callers of TextItem probably exist and still need a search. A test should check that loading an entity with WarningBanchePrincipali true shows one warning-level message with the unchanged text and still opens the form.